MultiVideoWindowControl caches the current view in a private field that duplicates the CurrentView dependency property. The field is written only in the property-changed callback, so it is redundant and may drift from the property. The property should be the single source of truth.

Right now OnCurrentViewChanged casts the sender to MultiVideoWindowControl, stores the new value in _currentView, and then calls UpdatePanning with that field. The CurrentView dependency property already holds the value. The field is a second copy that lives beside _lastView, which is a different thing: it is used to update the video rendering transformation afterwards. Keeping both invites confusion about which one is authoritative. I want to drop _currentView and pass the cast e.NewValue straight to UpdatePanning, since the callback already has the value in hand.

Before deleting the field, I need to confirm that nothing else in the control reads _currentView. If something does, it should read the CurrentView property getter instead. This must not be confused with _lastView, which stays as it is. Panning should behave exactly as before, because UpdatePanning receives the same View object. A test should set CurrentView to a different view and check that the panning transforms update the same way they do today.